The combat and multiplayer tests read the game's engine log to check what happened in a battle, but they look for Player.log next to the test binaries (AppContext.BaseDirectory). The player run does not write it there. It writes the log under the game's data folder for the walk's home. As things stand, these log assertions read the wrong file: either it is missing or it is stale output from somewhere else. The tests should read the log that the run just produced, so that their checks on moves, phases and items actually reflect that battle.

Today CombatTests and MultiplayerTests each declare a private static Log() helper. It returns the text of File.ReadAllText(Path.Combine(AppContext.BaseDirectory, "Player.log")). Every log assertion goes through that helper: the single "Request to execute move Move" match, "Finished phase Torch", "Trap was placed", "Arrived at tile (2.0, 0.5, -9.0)" and the rest. The path has no tie to the game run that Walk drives. The engine writes Player.log into the data folder under the run's home, so the helper reads a file the run never touches. The helper's own comment says it means the output of "the player run that just ended", and the code does not deliver that.

The fix is to put the knowledge of where the log lives next to the knowledge of where the run lives. Walk already owns Home and runs the player, so I am giving it a public Log() that reads Path.Combine(Home, "unity3d", "Player.log"). Correcting the path inside each test class would also work, but it would keep two copies of the same helper. Each copy would have to reach into Walk's Home anyway, so the copies could drift apart again. A single method on Walk avoids both problems.

Once that exists, both static helpers go away. Every call site becomes walk.Log(), and each test already holds the Walk instance it ran. Other test classes may carry the same helper; I still need to grep for "Player.log" across the project. Timing is an edge case. Log() reads the file at call time, so it reflects the most recent Run or Screen call, not the pending commands queued by Do. The tests already call Run or Screen before reading the log, so ordering stays as it is. In the multiplayer test the log is read twice across successive runs. I need to check whether the engine overwrites Player.log per run or appends to it. The second assertion only checks for a line, so it holds either way, but the Regex count assertions in CombatTests rely on one run's contents.

The tests to pin this down are the existing log assertions. They should now pass only when the battle really produced those lines. A useful sanity check is that the single-match count of "Request to execute move Move" still holds, which confirms the file being read is this run's log and not an accumulated one.